In the example's console driver, a click command can reach the same script more than once. Nested objects are visited both on their own and again through every active ancestor, so a button-style method on a child script can probably fire repeatedly for one click. Each script should be considered exactly once per click. The leading frame count on an input line should also be parsed only once.

Click walks Engine.Objects, keeps those with activeInHierarchy, and expands each one with GetComponentsInChildren<MonoBehaviour>(). If Engine.Objects holds child objects as well as roots, which is probably the case, a child's scripts come up once for the child and again for each active ancestor. Whatever Click does once a public, parameterless, declared method matches is then repeated or at least done redundantly. Starting only from objects whose transform.parent is null visits each hierarchy once, from its root. I prefer that to de-duplicating scripts with a set, because it keeps the single LINQ chain. Dropping the activeInHierarchy filter means inactive objects are now excluded only if GetComponentsInChildren skips them. That still needs a look in the engine. A test should build a root with an active child holding a script that counts calls, click its method, and expect exactly one call.

While I'm in this file, the input loop runs int.TryParse on words[0] twice: once to get frames and once again to decide whether Skip drops the first word. I'll parse it once into a counted flag and reuse that flag for both, so the two uses can't drift apart. Lines with no words or a non-numeric first word still default to one frame.